The button class used by the detail control's toolbar is currently reached as a type nested inside ControlToolStrip, which ties every user of the button to the strip class and makes declarations long and awkward. The button should be usable as a standalone type under its own name, with this control's fields referring to it directly, and the toolbar should look and behave the same as before.

This detail control declares four button fields through the nested name ControlToolStrip.ControlToolStripButton. They are toolStripLookButtonOpen, toolStripLookButtonSave, the protected toolStripButtonQuickLook and stripButton_Zoom. The button is being moved out of ControlToolStrip to become a top-level class, so the nested-name references will no longer compile. I am shortening each declaration to ControlToolStripButton and leaving the field names and access modifiers as they are. That keeps toolStripButtonQuickLook protected, so derived controls still see the same member.

I could keep a nested alias or a subclass inside ControlToolStrip so older code keeps compiling. That would leave two names for one button, so I would rather update every call site. Other places still need a look: the designer initialization code where these buttons are constructed with the nested name, any subclasses of this control, and other controls that use the same button. The new type has to be in this namespace or brought in with a using directive, and I need to check that it still has the properties and events these fields rely on. Tests here are mostly about the build: the solution compiles, the designer opens the control, and the Open, Save, QuickLook and Zoom buttons still appear and raise their handlers.